Several comments in the ProQuest entry form contain typos: "ULRs", "disbled" and "cofirm". A related form has "documed". They make the code look careless and are slightly harder to read. They should be spelled correctly, and the program's behaviour should not change.

In the ProQuest form, three comments are misspelled. The one above ProquestLoad says "ULRs" for URLs. The note explaining why AddButton starts disabled says "disbled". The comment before the success MessageBox in the add handler says "cofirm". None of these affect execution. They are noise for anyone reading the load and add logic. I will correct each word in place and leave the wording and the surrounding code alone, so the change stays purely cosmetic.

The sibling form has the same kind of slip: its inline comment on MainMenu.isModified says "documed". I am fixing that there too. In that file I am also shortening the fully qualified System.Windows.Forms.DataFormats.Rtf to DataFormats.Rtf, which should resolve to the same member assuming the namespace is already imported. No behaviour changes, so there is nothing new for a test to cover beyond confirming the project still builds.